The market sell screen no longer compiles. The item's title used to be read through a method call, and it is now reached as a property. The average-cost caption in the sell handler has to go on showing the quoted, colour-tagged item name next to the formatted average price.

In two places the sell handler builds m_ItemSellAverage.text. Each time it calls it.item.TitleText() and splices the result into the "market_average_cost_title" locale string in place of "&item_name", wrapped in [feb7b5] colour tags and quotes, then appends the average price from PriceFormatter.FormattedDataMoneyStr. Item's accessors are moving to property style across the project. The buy handler, the zombie dialog and ItemInventory already read TitleText, PrimaryHolder and SecondaryHolder as properties. Because of that, the call syntax here no longer resolves.

The fix is simply to read TitleText as a property at both call sites. The surrounding concatenation, tags and newlines stay exactly as they are, so the text the user sees should not change. I could add a compatibility TitleText() method on Item instead, but that would keep two ways to do the same thing when every other caller is being moved over. This file probably has no other uses of the old accessor, but I still need to check for any leftover TitleText() or holder calls here. A test should check that the average caption still holds the quoted, colour-tagged title and the formatted price.